The soccer training view is hard to read because several names say the opposite of what they mean. The field `m_pause` is true while the game is running and false while it is paused. The cloth and pants animation counters are crossed: the cloth branch counts with the pants counter, and `ChangePants` counts with the cloth counter. Short locals like `s`, `tt` and `n` hide their purpose. I want names that match their meaning so the next person to touch pause or outfit logic does not get it backwards. Gameplay, timing, sounds and animations must stay exactly as they are.

The view keeps a boolean `m_pause` that starts true. `PauseGame` and `TimeOut` set it to false, and `RePauseGame` and the reset path set it to true. The delayed kick callback only runs `AlexAndBallAnimator` when it is true. So the flag really means "not paused", and any reader who trusts the name will invert the logic. I will rename it to `m_notPaused` everywhere. Flipping its polarity to match the old name would mean touching every condition and assignment, and that risks a real bug. A straight rename keeps every truth value where it is.

The outfit counters are the second trap. In the cloth branch, `m_pantsPlayAni` is incremented, checked against 3, plays `alex_lookself` and is reset to 0. `ChangePants` does the same thing with `m_clothPlayAni`. The behaviour is consistent, because each counter lives in exactly one place, but the names are swapped. I will swap the usages so the cloth code uses `m_clothPlayAni` and the pants code uses `m_pantsPlayAni`. I will also reorder the declaration. Both are plain ints that start at zero and count independently, so the swap changes nothing at runtime. I should still grep the project to make sure neither field is read anywhere else, for example through serialization or another class, before I trust that.

The remaining changes are local renames. In the countdown, `s` becomes `seconds`. In the score path it becomes `score`. `tt` in `ToolsColliderLister` becomes `unusedSelected`, because it is only a ref sink for `ToolDoLister` whose value is never read afterwards. `hurtAlpha` becomes `alphaStep`, since it is the 0.03 increment and not an alpha value. The two clearly differ from `hurtAlpha1` and `hurtOldAlpha`. In `FlyIcon`, `n` becomes `index`, since it is the part of the object name after the underscore that is passed to the callback.

A few expressions get inlined where the temporary added nothing. The random pick for the ball sound moves straight into the string concatenation. It is the same `UnityEngine.Random.Range(1, 4)` call and is evaluated once per qualifying score, so the sound choice and the consumption of the random stream are unchanged. In the reset path, `SetResetTime` and `SetScoreTime` take `Mathf.RoundToInt` of `m_resetTime` and `m_myScore` directly, in the same order as before. The score thresholds of 1, 3, 5, 8, 11, 15 and 20 and the `<= 0` timeout check stay exactly as written.

Two sibling files get the same treatment. The controller's `OnApplicationPause(bool flag)` parameter becomes `paused`. In the UI, `isRated` becomes `rateUsCount`, because it is a running count stored under "rateUs" and not a yes/no value. Nothing about the keys or arithmetic changes.

Since no behaviour should move, testing is about pinning that down. Pausing during play should stop ball rotation and keep a pending kick from animating. Resuming should restart the animator only when the game is not over and no kick is waiting. The countdown should still fire `TimeOut` at zero. Every third cloth change, and independently every third pants change, should play `alex_lookself` with a cloth sound. The two counters must not interfere with each other. Reset should show 30 and 0 again, and the rateUs count should still go up by one per finish.